In the status bar zoom handlers, the local variable `decimalValue` is misleading. It holds the slider's zoom value after it has been rounded and cast to an integer, so it is not a decimal at all. Readers of the zoom-in and zoom-out step logic can misread the modulo arithmetic. Rename it so the code describes itself, without changing behaviour.

In both `buttonZoomIn_Click` and `buttonZoomOut_Click`, the code takes `sliderZoom.Value`, rounds it with `Math.Round`, casts it to int, and stores it in `decimalValue`. The value modulo 10 then gives the step to the next or previous multiple of 10. Zoom-in adds 10 minus the remainder, or a full 10 when the value is already a multiple of 10. Zoom-out subtracts the remainder, or 10. The name says "decimal", but the value is a whole percentage, which confuses anyone checking why the modulo works. I'll call it `roundedPercent` in both handlers so they stay parallel.

This is a pure rename of a method-local variable, so nothing outside these two methods needs to change. The comments' worked examples (100 gives 110 or 90, 104 gives 110 or 100) still hold. I won't touch the arithmetic or the separate rounding of the final slider value. Any existing test of these examples should pass unchanged, and that is what it should confirm.